The archive timestamp digest for XAdES-X/XL signatures comes out wrong. When the SignatureTimeStamp element has more than one child, only the first child is hashed, so the encapsulated token can be left out of the digest. The canonical text is also encoded as ASCII, which turns any non-ASCII character into '?' before hashing. Timestamps should cover the full canonical content, byte for byte, so that other validators accept them.

Right now, the SignatureTimeStamp block rebuilds the element from its namespace list and appends only signElement.ChildNodes[0].OuterXml. If anything comes before the EncapsulatedTimeStamp, such as an Include or a canonicalization method element, or if more children follow it, the digest covers only the first one. The CompleteRevocationRefs block already uses signElement.InnerXml, so I'll do the same for SignatureTimeStamp. That way the whole content is canonicalized and hashed no matter what order the children are in. After that, cValue, cstmValue, ccrValue and crValue are joined in a fixed order and turned into bytes with ASCIIEncoding. Any accented character in a subject name or in a text node becomes '?', which gives a digest that no standard verifier can reproduce.

I'll hash the joined string with Encoding.UTF8 instead, because UTF-8 is the encoding that canonical XML defines. The signature-value timestamp code in another file gets the same encoding change, along with its Insert fix. I'm keeping the concatenation order, since the hash depends on it. I'm also keeping the behaviour where a missing part adds nothing. I'll tidy the CompleteRevocationRefs comment, because it no longer stands out from the other blocks. A test should use a SignatureTimeStamp with several children and certificate names that contain non-ASCII characters. It should check that the digest sent to the TSA equals SHA-1 over the UTF-8 bytes of the canonicalized parts. For pure ASCII input where the SignatureTimeStamp has a single child, the digest should come out the same as before.